When annotating called variants per chromosome, variants in a chromosome's first transcript cluster appear not to be annotated against it. The cluster still pending when the chromosome's records run out also never reaches the variant, protein FASTA and transcript outputs. Every cluster should be annotated before its variants are matched and written out, so no annotations are lost.

For each chromosome I seek to its first record and read exactly chrInfo.Count records, tracking the current cluster with n. The only AnnotateCluster call I can point to sits after that loop, on chr.TranscriptsClusters[n] when n has not reached the end. So a cluster gets annotated only after its records have been consumed. The first cluster, in particular, is probably not annotated when records start arriving. I also see nothing after the loop that writes the last pending cluster, so its annotatedVars are probably dropped.

The fix is to annotate chr.TranscriptsClusters[0] before seeking, guarded by a non-empty check so a chromosome without clusters doesn't index out of range. After the loop, if n is short of the length, the current cluster gets passed to WriteCluster with the output writers and ref rec, replacing the late annotation. I still need to check that the in-loop advance both writes the finished cluster and annotates the next one, so each cluster is handled once. A test should cover a single-cluster chromosome with variants, a chromosome with clusters but zero records, and one with no clusters. Each cluster's output should appear exactly once.